In the image export query code, the local variable that holds each SqlCommand is named `obj`. The name says nothing about what the variable holds. Readers have to look back at the declaration to learn that it is a command object, and that slows review of code that builds queries and binds parameters. The wanted outcome is a consistent, descriptive name for these command variables across the image-fetching queries, with no change in behaviour. The same SQL should run with the same parameters and return the same results.

In this file, two methods each open a SqlConnection, create a SqlCommand inside a using block, and then call ExecuteReader. The first reads TOP 1 ZDJECIE, NAZWA and INDEKS_KATALOGOWY from ARTYKUL_BLOB by ID_BLOBA and binds @id as SqlDbType.Int. The second reads WARTOSC from INTERFIRMAPOZYCJA for the 'LokalSiecZdjecArt' configuration key and binds @firma with AddWithValue. In both methods the command variable is called `obj`. It is a generic name, and it hides the role of the variable next to the well-named `cn` and `dr`. A sibling query class does the same when it reads zd_Zdjecie from tw_ZdjecieTw through ExecuteScalar, so I am renaming there too to keep the classes consistent.

I am choosing `cmd` because it follows the `cn`/`dr` abbreviation style the code already uses. A longer name such as `command` would stand out against those. This is a pure rename. I am changing only the using declaration and the uses inside each block: CommandType, Parameters.Add or AddWithValue, and ExecuteReader or ExecuteScalar. The SQL text, parameter types, the "Coś poszło nie tak" exception when Read returns false, and the disposal order all stay exactly as they are. I am not taking this chance to change AddWithValue to a typed Add, because that would change how the parameter is bound and does not belong in a cosmetic change.

The main risk is a missed reference, or a `cmd` that collides with another identifier in the same scope. The compiler catches both. Each using block is self-contained, so shadowing is probably not an issue, but I will still check that nothing else in those methods already declares `cmd`. A test for this only needs to confirm that the existing queries still return the same blob and config value for a known id and firm.